Receiving files over a socket has several problems. Frame progress only ever reports 0 or multiples of 50 instead of a percentage. Re-sending a file over a longer existing one leaves the old bytes at the end. The received-file callback delivers name and path in the wrong order. A file that failed to open makes later writes throw. Each transfer should give true progress, exact file content and correct callback arguments.

Today the receive loop reports `StreamManage.Available / len * 50`. That is integer division, so it yields 0 until the whole frame has arrived and then 50 or more. I want a real percent: 100 once `Available >= len`, otherwise `Available * 100L / len`. The long arithmetic avoids overflow on large buffers. `FileWriter` opens its target with `FileMode.OpenOrCreate`, which keeps a longer old file's tail. `FileMode.Create` truncates it. When that open fails, the constructor logs and leaves `fs` null, so `Write` should just report the transfer as ended. Finishing on `receiveLength == totalLen` never triggers if the count overshoots, so I use `>=`.

`Write` raises `OnReceivedFile(Name, Path)`, while callers and the test concatenate path then name. The public `ReceivedFile` event probably declares path first, so I pass `(Path, Name)` and rename the forwarding lambda's parameters to match. The sender also needs its percent captured before queuing to the thread pool. Otherwise the lambda reads `dataLengthToRead` after it has moved on. Tests should check the path-first callback order, and that a file sent over a longer existing one ends up byte-identical to the source.